When an existing purchase invoice is opened, its supplier, supplier reference, branch, currency and exchange rate do not show its saved values. Editing or reposting it then risks saving the wrong supplier or rate. Opening an invoice should show all of its saved header fields.

When an invoice is loaded into frm_pu_inv, the loader fills from_doc_ref, from_doc_type and the total discount from the row. It then sets the Post button from status. It never fills cmb_supplier, txt_supp_ref, cmb_branch_master, cmb_currency or txt_rate. Those controls keep whatever they held before, probably the defaults set when the form was cleared. I will read supplier_id, supp_ref, branch_master_id, currency_id and currency_rate from the same row and use IsNull fallbacks, as the other fields do. A missing branch falls back to the session's branch_master_id, and the other numeric fields fall back to 0.

Order matters. Per the comment I'll leave, choosing a currency puts that currency's stored rate into txt_rate, so the invoice's own currency_rate has to be written after cmb_currency. Otherwise the saved rate would be replaced by the currency's stored rate. A test should open an invoice whose saved rate differs from the currency's stored rate and check that txt_rate shows the saved value. It should also check that the supplier and branch combos select the stored ids.